When the phone is held flat during a level, nothing happens: the game keeps running and the tilt warning never appears. After the device has lain flat for a short while, the game should pause behind the warning, then resume once the device is held upright again.

In AccelerometerHandler, the flat-device logic already keeps a timer. hideTimer grows by Time.deltaTime while the device lies flat and shrinks by realTimeDelta while it is upright. But the branches where hideTimer reaches hideMaxTimer or drops to zero or below are empty, so neither threshold does anything. I'll have those branches start the ShowWarning and HideWarning coroutines. That reuses the existing warning routines and leaves the timer logic as it is. The recovery path counts down in real time, which matters: once the warning freezes the game, Time.timeScale is 0 and deltaTime would never bring the timer back down. I still need to confirm that the coroutines set timeScale and update the WarningScreenShownTimes pref. I also need to check they aren't started again every frame after a threshold is crossed.

The new test in PlayLevelTiltTests fixes the behaviour. After 1 s flat, the WarningTexture renderer stays hidden. By 1.5 s it is shown, timeScale is 0, and the shown count is 1. After 2.5 s upright, the warning is hidden again and timeScale is back to 1.